The MDI main window's shipment history menus are incomplete. Today only the "today", "this month" and "this year" outbound views can be opened from the menu, and only from one menu. The equivalent items in the second menu do nothing, and so does its bar-view item. Users also need an "all" outbound view, plus today / this month / this year / all views for inbound goods. Every one of these entries should work the same way from either menu, so users can open any period and direction wherever they happen to look.

Right now the MDI form has a handful of click handlers that forward to shared logic. The handler for 条形视图ToolStripMenuItem forwards to HDListImg_Click. The handlers for 当天出货ToolStripMenuItem, 本月出货ToolStripMenuItem and 今年出货ToolStripMenuItem each call HDLShow with a period string ("当天", "本月", "今年") and the direction "出货". Each Handles clause names only one menu item. So if a duplicate of that item sits in another menu, presumably the ones with the "1" suffix, clicking it does nothing.

The need has two parts. There is a second copy of the menu items that has to behave exactly like the first. And the option set has to grow: an "全部" outbound view, plus all four periods for "入货". HDLShow already takes period and direction as plain strings. That suggests showing the new views is only a matter of passing new combinations. I still want to confirm inside HDLShow that it actually recognises "全部" as a period and "入货" as a direction, and does not fall through to some default filter. If it doesn't handle them, it needs extending.

For wiring, I'll add the second item to each existing Handles clause instead of writing a separate handler per duplicate. VB's Handles accepts a comma-separated list, so one sub covers both menu items and the period/direction pair lives in a single place. For the five new combinations, I'll follow the existing pattern of one small sub per combination, each handling both copies. A single generic handler keyed on the item's Text or Tag would be shorter. But it would break the style of the surrounding code and make the mapping depend on designer-set strings, so I'll keep the explicit form.

Other things have to change too. The designer side must actually declare every referenced item, all declared WithEvents: 条形视图ToolStripMenuItem1, the three existing outbound items with the "1" suffix, and the new all-outbound and four inbound items in both copies. Handles clauses that name a missing field will not compile, so that file needs a look. I also need to check that no other handler already subscribes to any of the "1" items. If one does, a click would fire HDLShow twice.

A test, even a manual one, should click each of the eight period/direction entries from both menus. It should confirm that the view opened matches that entry's period and direction, especially the new "全部" and "入货" cases. It should also confirm that each click opens exactly one view.